The decrypt routine in CryptoHelper hardcodes a 32-byte derived key and shuffles the IV and ciphertext through extra temporaries. The key length should follow the class's configured key size, so encryption and decryption cannot drift apart, and the method should read plainly.

Today the method takes the IV from the UTF-8 bytes of bf.a("", 59928), a call whose meaning is unclear. It base64-decodes cipherText into a temporary and only later copies both into iv and cipherBytes. It then derives the key with Rfc2898DeriveBytes, using the passphrase bytes as salt, this.iterations and SHA1, and asks for a literal 32 bytes. That literal duplicates knowledge held elsewhere. If the key size used for encryption ever changes, decryption would quietly derive a different-length key and fail or produce garbage. I want iv and cipherBytes assigned directly, and the derived length expressed as KeySize / 8. KeySize is in bits, so this probably mirrors how the AES key size is configured.

I still need to confirm where KeySize is defined and that the encrypt path derives its key the same way. KeySize has to be 128, 192 or 256, or Aes rejects the key. At 256 the derived bytes match the current 32, so existing ciphertext keeps decrypting. A test should round-trip encrypt and decrypt, and it should decrypt a value produced with the old 32-byte derivation.